When a user saves the task list's filter configuration, the request comes back empty. If saving fails, the error message is lost. After a save, the user should see the task list again with the saved filters applied. If the filter could not be saved, the list should show why.

Right now SaveState calls _tableStateService.SaveState and returns an EmptyResult. On success the page gets no content back. If the service throws, the exception escapes the action, and the user probably gets a generic error page rather than a readable message. I want the action to render the task list either way. I'll wrap the save in a try/catch and record ex.Message in ModelState under "Global", which the Index view can presumably display. Then I'll return View("Index") with the model built by _taskTableService.GetTaskIndexViewModelAsync. That makes the action async and returning Task<ActionResult>.

I'm passing true as the last argument to GetTaskIndexViewModelAsync. I still need to check what that flag means and that it suits this case. I also need to check how the client calls SaveState: if it posts via AJAX and expects an empty body, the JavaScript has to handle the returned markup. Catching every Exception is broad, but the goal is to show any failure message, not crash. Tests should cover two cases: a successful save returns the Index view with the state applied, and a throwing service leaves the message in ModelState while still returning the Index view.